Cloning any of the editor controller DLCs (standard, library, online) attaches the clone to the original instance's working context and ignores the working context passed in. Clones should belong to the context they are created for, so that state and lifetime stay separate per context.

Each of the three Clone overrides, in StandardEditorControllerDlc, LibraryEditorControllerDlc and OnlineEditorControllerDlc, creates a fresh instance and calls Attach with the WorkingContext property of the object being cloned. The workingContext parameter is never used. Comments in all three describe this as deliberate, but the signature clearly expects the clone to live in the supplied context. As things stand, a clone made for a new context ends up tied to the source context. That probably means it resolves services, and is disposed, along with the wrong owner.

The fix is the same in all three places: pass the workingContext argument to Attach, and delete the comments that described the old behaviour. I am not adding any fallback to the current context. A test should clone each variant into a different working context and check that the clone's WorkingContext is the supplied one, not the source's. It should also check that the source's own attachment stays unchanged.